In the dina kuta calculation, the variables holding each partner's position in the 108-pada sequence have unclear names (femaleDgNak, maleDgNak). Rename them so they say what they actually hold, which makes the scoring easier to read and check against the explanatory comment.

In the dina kuta block, femaleDgNak and maleDgNak are computed as nak * 4 + pada - 4. That is the pada index running from 1 to 108, exactly as the comment above describes. The "DgNak" suffix is unclear and suggests a nakshatra number, which makes padaDiff look like a nakshatra difference. The comment reasons in padas, so the names should say pada index. I'm renaming both to femalePadaIndex and malePadaIndex and updating their one use in padaDiff.

This is only a rename. The formula, the +1 offset and the zero-score cases (0, 108, 88, -20) stay the same. The variables are local to this block, so probably nothing else references them, though I'll check the rest of the method. A test should confirm that dinaKuta results are unchanged for known pairs, including nak 1 pada 1 against nak 27 pada 4.